The status bar container control is cluttered with casts that do nothing. Its own colours, the status label's properties and its child controls are all reached through explicit `(Control)` casts, and the clip rectangle is cast to `RectangleF` before text is drawn. These casts make simple property assignments hard to read and hide what the code actually does. I want this class cleaned up so it reads like ordinary WinForms code, as part of a wider tidy-up of redundant casts across the UI library. The label's layout, colours, painting and text drawing must work exactly as they do now.

The container derives from a control class, and `StatusLabel` is a `Label`. Every member it touches — `ForeColor`, `BackColor`, `Text`, `Width`, `Dock`, `Left`, `Refresh` — is defined on `Control`. That means `((Control)this).BackColor` and `((Control)StatusLabel).Width` resolve to exactly what `this.BackColor` and `StatusLabel.Width` already give. `this.Controls[0]` comes back from the control collection typed as `Control`, so casting it again adds nothing. In `OnPaint` the clip rectangle is cast to `RectangleF` for `DrawString`, but there is an implicit conversion from `Rectangle` to `RectangleF`. The overload taking a layout rectangle is therefore still chosen without the cast.

The one place where a cast could matter is a member that hides a base member with `new`. The `ForeColor` setter assigns through `base.ForeColor`, which suggests this class may define its own `ForeColor`. I need to confirm that reading `this.ForeColor` after the base assignment returns the same colour. From what the setter shows, it does, because the override only writes to the base and rebuilds the brush. `BackColor` and `Text` should get the same check for a `new` redeclaration on this class or on `Label`. I'm fairly sure none exists, but it is worth a look before I drop those casts.

I'm leaving the behaviour itself alone. That includes the height logic with its `constHeight` assignment inside a conditional, the resize handler that sizes the label to the left edge of the first button, and the brush created in the `ForeColor` setter. Restructuring any of those is out of scope for a cast cleanup. The same pass is going through other UI files, for example removing `(float)` and `(double)` casts and a temporary variable in the slider cell code. Those edits are independent of this class.

Verification is mostly that it compiles with the same overloads chosen. A light test should check the following. Constructing the container yields a label docked left with the container's back colour. `SetStatusText` updates the label's text. After `AddButton`, the label's width equals the first child's `Left`. Changing `ForeColor` still changes the brush used to paint the text. A paint pass with no back image should clear to the back colour and draw the text inside the clip rectangle, just as it does today.